When a verify transaction fails in the DataAccess layer, the rollback currently runs with a flag that is wrong for these two paths. A third operation can also touch the shared database connection while another thread is using it. Rollback should behave correctly, and access to the shared connection should be serialized so that concurrent calls do not interfere with each other.

In two catch blocks, a failure calls TableHelper.RollbackVerifyTransaction(Database, true, settings.q, Logger, ex) and then rethrows. The second argument is a boolean whose exact meaning still needs a look inside TableHelper. The likely case is that it asks for behaviour that does not fit these paths, such as treating the rollback as if a lock or an outer transaction were held. I'll pass false in both places and leave the rest of the handling as it is: the same queue value, the same logger, and the same rethrow.

Further down, in the block that sets hookFlag = true, the work runs directly on the shared connection. I'll wrap the inner try in lock (Database.GetDbConnection()). Locking on the connection object itself means every caller that also locks on it through the same DbContext is serialized, and no new field is needed. I should check that the other code paths lock on the same object, and that nothing inside the locked block waits on another thread that needs this lock, because that would deadlock.

Tests should cover three things. First, a failing verify in both the first and second paths rolls back with false and still rethrows. Second, parallel calls into the third path do not overlap on the connection. Third, the lock is released when an exception is thrown.